FrmWorkFlowStepProp's GetData, DataChanged and PutData write their step parameter with the fully qualified Evvovo.FenmeNo.BRL.WorkFlow.TStep, while the local in each body uses the short TStep. The signatures should read the same plain way as the bodies, so the form is consistent and easier to read.

Inside GetData, DataChanged and PutData, the local work_Step is already declared as plain TStep. So the short name evidently resolves in this file, probably through an import of the WorkFlow namespace. Only the three parameter lists spell out Evvovo.FenmeNo.BRL.WorkFlow.TStep in full. I am shortening those three parameters to TStep.

I keep ByRef and the method names as they are. Callers pass the same type either way, so no call site should need to change. I am not adding an alias or a new Imports line, because the body's use of the short name shows it is already resolvable. It is still worth checking that no other TStep, from another imported namespace, could make the short name ambiguous in the signatures. The doc comments above DataChanged and PutData stay unchanged. A test only needs to confirm that the project compiles and the step property dialog still round-trips a step through GetData and PutData.